GetDateStr, which turns a Unix timestamp string into a local "yy-MM-dd HH:mm:ss" date, has misleading local names: the 1970 epoch is called dNow, and the summed ticks are called slNowTime. Rename them so the code reads correctly, keeping its output exactly the same.

GetDateStr parses strTime as seconds and multiplies by TimeSpan.TicksPerSecond. It adds that to the ticks of a DateTime built for 1970-01-01 00:00:00, builds a DateTime from the sum, converts it to local time and formats it as "yy-MM-dd HH:mm:ss". The arithmetic is right, but the names say otherwise. dNow holds the fixed epoch, not the current time. slNowTime is a past instant, not "now". "it" says nothing. The Chinese comment already calls the value 获取基准时间, the base time. I'm renaming them to iTicks, dBase and iTime, which fit the existing iBtime style.

The (long) cast on TicksPerSecond is redundant because that constant is already a long, so dropping it changes nothing. I'm not rewriting the method with DateTimeOffset.FromUnixTimeSeconds. That would also change how the epoch's DateTimeKind feeds into ToLocalTime, and this should stay a pure rename. Results must match exactly, including for non-numeric input, which still throws from Convert.ToInt64. A test should pin a known timestamp to its formatted local string.